The main program's prestations panel shows the prestation list and the custom lists, but it gives no way to add, edit or delete prestations, or to open the categories and the discounted price lists. Users have to leave the panel for that. Saving categories is also destructive. It empties the whole category table and deletes prestations, instead of removing only the categories the user dropped. Discounted price lists also fail to load correctly. The panel should offer these commands, and a new category or discounted price list made there should be saved and read back intact.

The panel is getting a tool bar that opens the categories dialog and the discounted price lists dialog. I want tests that go through that tool bar the way a user does, not through the database interface. The bugs sit in the path from a click to a stored row. The test file already drives Outlook synchronisation against the real database. I add System.Collections.Generic and System.Linq to it, which also lets me shorten the fully qualified List in the Outlook test. I add the Prestations namespaces for the panel and the dialogs.

The problem with testing this is that both commands probably open their dialogs modally, so the click does not return until the dialog closes. I use a WinForms timer, because it ticks on the UI thread inside the modal message loop. It watches Application.OpenForms for a visible form of the wanted type and runs an action on it once. The handled list guards against acting twice on the same form. I copy OpenForms into an ArrayList before looping, since closing a dialog changes that collection. The helper returns the timer so a using block disposes it after the click. For the price lists I nest two of these: the outer dialog opens the inner one from a menu item, and the inner action has to fire while the outer action is still blocked.

I build the panel the way the main form joins it. It gets the prestations database, options, billing permission, and edit and fees permissions all set. Without EditPermission the panel is meant to open things read only and add nothing.

For categories, I first load the prestation list so that Prestation.Categories reflects the database, and I record the count. Then I add a category in the dialog, give it a name, confirm, reload, and expect exactly one more category with a non-zero ID. The count check pins the real bug. SaveCategories currently runs an unconditional "DELETE FROM Categories;", followed by a separate DELETE on Prestations for categories not in the list. So every existing category is wiped and prestations are removed. The fix turns the kept IDs into a WHERE clause on the Categories delete itself. With no categories left, the clause is still omitted, which means deleting all of them. That is right when the user removed every category, and "in ()" is not valid SQL anyway.

For discounted price lists, the outer action clicks the new-list item, found by name among the drop-down items. Then it closes the dialog. The inner action sets the name and the default discount and presses the accept button. I find those fields as the last TextBox and the last NumericUpDown, which breaks if the dialog's layout changes. I then load the lists and expect the one with my name to have 15 percent. Whether the list is saved when the new-list dialog is accepted or only when the lists dialog closes still needs a look. The test covers either case, since it reads back only after both have closed. Reading back depends on two other fixes. The joins name DiscountedPricesLists where the table is DiscountedPriceLists. The discounted-prices select lists columns that LoadDiscountedPricesAndLists does not read, and it needs to match what that method expects.

Both tests run against a shared database, so I append a short Guid fragment to each name. Without that, repeated runs would leave duplicates, and Single would fail.